Job buttons of the job-queue type do nothing useful today: selecting one does not launch its job. Pressing such a button should run the named job against that job's input queue, the same way a normal job button runs its job with its configured action.

The switch on button.ButtonType handles JobButtonTypes.Job. It logs the selection, checks config.Jobs.ContainsName(button.Name), sets context.Globals.DocumentAction from the append setting, and calls JobUtil.LaunchJobFromJobButtons with button.JobAction. JobQueue buttons have no case here, so they never reach the launch. I need to check what the default or other branches do with them. The launch path is the same for both types. The only difference is the source: a queue button should always pull from the job's queue. So I add JobQueue as a fall-through case next to Job and pick DocumentSources.Queue when the type is JobQueue. This is better than a separate copied case, and it means I don't depend on whether the JobAction stored on a queue button is set or right.

The unknown-job else branch and the append handling then apply to queue buttons too, which seems correct. A test should check that a JobQueue button launches the named job with DocumentSources.Queue whatever its stored JobAction is. It should also check that a Job button still passes its own JobAction, and that a queue button whose job name is missing takes the existing not-found path.